The relationship events script no longer compiles against the current item API, because comparing an item's `Weight` with the number 4 is rejected. Both events that pick a light food item from the room must build again. They must keep offering the same food as candidates as before.

In two places the relationship events collect candidate items from room `r`. They take the items of `Obvious` visibility, then keep those whose `PrimaryItemType` is `Food` and whose `Weight` is below 4. Other scripts are being updated for item API renames, such as `ItemWeights` becoming `GameItemWeights`. So `Weight` is probably an enum-typed value now. C# will not compare an enum with a plain integer literal other than zero, which is why this comparison fails.

I could compare against a named weight member instead. I don't know for sure which member maps to 4, though, so casting `Weight` to `int` and keeping the literal keeps the threshold exactly as it was. It is worth checking that the enum's underlying numbering still matches the old weight scale. If it doesn't, the cutoff silently shifts.

A test should pin down three things:
- A food item whose weight value is 3 is offered.
- One at 4 is excluded.
- Non-food items never appear.